Stock transactions are still keyed by int. Customers, customer groups, customer transactions, products, brands and groups, and stock transaction details are all moving to Guid keys. The stock transaction data service contract should take and return Guid identifiers so the domains line up and references between them stay consistent.

Right now IStockTransactionDataService closes IDataService and IListDataService over StockTransactionEntity with an int key. UpdateWithDetailsAsync also takes an int id. That no longer fits. The sibling contracts, including IStockTransactionDetailDataService and the customer and product services, are being switched to Guid. The new product repositories and the product transaction repository already use Guid for product ids. If the stock header kept int keys, one aggregate would be the odd one out. I'd rather change the generic key argument and the update signature together than add a separate Guid overload. An overload would leave two ways to address the same row.

DeleteWithDetailsAsync takes the whole entity, so its signature stays as it is. SaveWithDetailsAsync probably stays too. The implementing data service needs its base type and any id-based overrides moved to Guid, and so do callers that pass int ids. The entity's key type and stored keys probably need a look as well. A test should check that UpdateWithDetailsAsync finds and updates a record by its Guid, along with its details.